Drawing a graph (a marked rectangle with an optional name label) leaks GDI objects. On every paint, each fill, border or label creates a new brush or pen that is never released. On pages with many graphs, or with frequent redraws while zooming and dragging, the handles pile up. That can slow the app or make it fail once the process handle limit is reached. Drawing should release everything it creates and look exactly the same as it does now.

In the graph's draw routine, the Fill branch builds a SolidBrush from this.Brush.Color at alpha 60 and fills the rectangle. The other branch passes a freshly constructed Pen(this.Color, this.BorderWidth) straight into DrawRectangle. The name label creates two more SolidBrush instances inline, one for the background in the border colour and one for Property.NameColor. None of these are disposed. Each holds a native GDI+ handle that is only freed whenever the finalizer gets to it. Since this runs on every repaint, that is the leak.

The fix is to wrap each brush and pen in a using block, so they are disposed right after the calls that need them. The two label brushes can share one using statement because both are SolidBrush. I considered caching brushes and pens on the graph instead. That would force me to invalidate them whenever Color, BorderWidth, Brush or NameColor change, and to make the graph disposable. Per-draw creation with deterministic disposal is simpler and matches what the code already does. this.Brush itself belongs to the graph and must not be disposed here. The font and formatName are created elsewhere in the method, and I should check whether they get released too. The output must not change: same alpha, colours, positions and string format. A test can render a graph with Fill on and with Fill off, plus a label, and compare the pixels against what is drawn today.